Several source files, the network scanner among them, write framework types with their full namespace every time: System.Threading.Tasks.Task, System.Collections.Generic.List, System.OperationCanceledException, System.ArgumentException, System.Net.IPAddress and similar. That makes signatures and catch blocks long and hard to scan. It is also inconsistent with the rest of the code, which uses short names.

Please tidy this up so these files use short type names throughout. The results should read like the rest of the project. Behaviour, exception messages and public signatures must stay exactly as they are.

The scanner works as it should today, but it spells out almost every framework type in full. `Start` throws `System.ArgumentException` for a range that is too large or has no hosts. It assigns `job.Task` from `System.Threading.Tasks.Task.Run`. `Status` takes `System.Collections.Generic.IEnumerable` parameters and returns an empty `System.Collections.Generic.List<ScanHit>` when no scan has started. `Run` and `ProbeOne` are declared as returning `System.Threading.Tasks.Task`, use `System.Threading.SemaphoreSlim`, and catch `System.OperationCanceledException`. The same habit appears elsewhere: `System.DateTime`, `System.TimeSpan`, `System.Exception`, `System.IO.IOException`, `System.Array.Empty` and `System.StringComparison`. It adds noise and makes simple lines wrap, and nothing in the logic needs it.

These names can be shortened because most of the namespaces are probably already in scope through the project's implicit global usings: System, System.Collections.Generic, System.IO, System.Threading and System.Threading.Tasks. Other files already use short names such as `Exception` and `Task`, which supports this, but I still need to confirm that the project file enables implicit usings before I rely on it. `System.Net` is not among the default global usings, so this file gets an explicit `using System.Net;` for `IPAddress`. I prefer that to keeping the one qualified name, because a single long-form signature would stand out after the rest is cleaned up. I am not adding global usings of my own. Per-file usings keep each dependency visible where it is used.

Ambiguity is the main risk. `job.Task = Task.Run(...)` reads oddly, because `Task` is both a property on the job and the type. Member access on `job` resolves the property, and the bare `Task` resolves to the type, as long as `NetworkScanner` itself has no member called `Task`. I need to check that, and do the same check for any short name that a local member or nested type might shadow. `Snmp.PrinterConfig` stays partly qualified because it lives in a sibling namespace, and shortening it would mean another using with its own collision risk. The `= null` default on `existingSerials` and every message text stay as they are.

The companion edits follow the same rule. In the entry point, `AppVersion.Current` loses its `BraveNex.Core.` prefix, so that file needs `using BraveNex.Core;`. `UnicastIPAddressInformationCollection` can drop its prefix because `NetworkInterface` and `OperationalStatus` are already used unqualified in that file, which means its namespace is probably imported there. The config store, the dashboard server and `PrinterIdentity` only drop `System.` (or `System.IO.` for `IOException`) from exception, time, array and string-comparison types. One Snmp file imports `BraveNex.Core.Snmp` inside `namespace BraveNex.Core.Snmp`, which does nothing, so that using goes. I will search the solution for any remaining `System.` qualifiers on types the global usings already cover, so the result is consistent and not half done.

Overload resolution could change if a shortened name binds to a different type. For example, a project type named `Task`, `Array` or `IOException` in an enclosing namespace would now win over the framework type. A clean build catches most of that. I also want no new warnings, especially ambiguity or unused-using diagnostics.

A change like this should not need new tests. The existing scanner tests should still pass. They should confirm that an oversized range throws `ArgumentException` with the range's warning or the "too large" fallback. They should confirm that an empty range throws with the same message as before, and that `Status` before any scan reports not running, done, and an empty list rather than null. A cancellation test should show that stopping mid-scan still ends the run without an unhandled exception. That proves the shortened `OperationCanceledException` catches still bind to the framework type.